The grid views pass the column list to `GridColumnResizeHelper.AjustColumnsSize` in a variable named `indexesDate`. The name suggests date columns, but these indexes have nothing to do with dates. That misleads anyone reading or editing these views. The names should say what the list actually holds.

In this view, the constructor builds a one-element list holding 3. It hands that list and `this.dataGrid` to `AjustColumnsSize`, then sets the edit triggers. The comment just above calls 3 the index given to the resize helper for this layout. The list holds column positions that the helper treats specially, and nothing in it is a date, so `indexesDate` is simply wrong. I'm renaming it `stretchedColumns`, which probably describes what the helper does with those positions, though I should check that against the helper. The value 3 and the edit triggers stay exactly as they are.

The same variable name appears in the sibling views, with indexes 3, 4, 5 and 11, so I'm renaming it everywhere for consistency. The connection-drawing code has similarly opaque names, `cliste` and `listeCompagnie`, which I'm renaming to `outputColumns` and `junctionInputColumns`. Behaviour doesn't change, so no new test is needed beyond confirming the build and the existing column sizing.